Forcing a snapshot refresh for a camera that already has a picture in the devices snapshot list does not reuse that picture's slot. The image list probably grows on every forced refresh and the index moves. A forced refresh should replace the existing picture in place, keeping the same index and image count.

In the add-to-image-list routine, the existing snapshot index from GetSnapshotImageIndex( dev.UrnUuid ) is only looked up when forceUpdate is false. On a forced refresh, index stays 0 and found stays false. The later branch that disposes the old image at devicesSnapshotList.Images[index] and assigns the new one therefore never gets the real slot, so the picture most likely ends up in a new entry. I will always look up the index and keep forceUpdate only for deciding found. That way a forced refresh still rebuilds the picture but writes it into the slot the device already owns.

The dispose-then-replace path also sets Images[index] to null before assigning img. ImageList collections probably reject a null value, so I will drop that step: dispose the old image, then assign the new one directly. A test should add a snapshot once and check the returned index is nonzero. It should then force a refresh and confirm both the index and Images.Count are unchanged.